The window that proposes bonus points from charges uses a different name for the "points earned" booking kind than the booking window does. Bonus booking kinds should have one consistent set of names across the app. Both windows should create and recognise the same earning kind, so charges that are already credited are not proposed again.

Right now BonusEarnWindow finds the newest credit by filtering program.Bookings on BonusBookingKind.Credit, and uses the day after it as the default start date. It also creates new bookings with Kind set to Credit. The booking window is switching to past-tense names: Earned, Redeemed and Expired. It uses Earned as its default kind and treats only Redeemed and Expired as negative. So I rename both uses here to Earned. If Credit were left as a separate member, the earn window would write a kind the booking window does not preselect as an earning. Worse, earnings entered by hand would not move the start date forward, and those charges would be proposed twice.

I do not change the date logic; in the filter only the kind changes. Without any earned booking, the start date still falls back to January 1. I still need to check how the kind is stored in the database. If it is stored by name, existing rows need a migration. If it is stored as a number, the order of the enum members needs checking. A test should book through the earn window and then reopen it. The proposals should start the day after that booking, and the same should happen after an earning entered by hand.